Copying a light node from a source that is currently invisible produces a disabled light, even when the source's own enabled flag is set. The copy should keep the source's actual enabled setting regardless of visibility, so that a later show restores the light correctly.

In CopyFrom, m_Enabled is taken from ((ILightNode)sourceNode).Enabled. That getter also reports false for an invisible node, as the existing comment admits. So it reflects visibility as well as the stored flag, and copying an invisible source silently clears the copy's enabled state. The fix is to read the stored field when the source is a LightNode. Since CopyFrom is a member of that class, it can reach the source's private m_Enabled directly. For sources that only implement ILightNode, I keep using the interface getter, because no stored flag is available there. I also reword the comment so it describes the new behaviour rather than the bug.

A test should copy from an invisible LightNode whose flag is enabled and check that the copy ends up enabled. It should also check that a disabled source still copies as disabled. The other properties copied here, such as Intensity, AmbientIntensity, Position and Direction, are unchanged.